Several forms in the account system declare a local, fill it with a throwaway default, and then overwrite it on the very next line. One example is a new DataSet that is replaced by the result of fn.FillDSet. Another is a DialogResult set to None just before MessageBox.Show. This dead initialization makes the code noisier and suggests that the default matters when it does not. The forms should read cleanly, and their behaviour must stay exactly the same.

In this form there are three places where a local is initialized and then reassigned at once. The loading code builds a new System.Data.DataSet into d and immediately replaces it with the result of fn.FillDSet for the TblIssueDTL query. The save-on-close handler sets DialogResult s to DialogResult.None and then overwrites it with the YesNoCancel MessageBox result. The delete-cell handler does the same with a YesNo prompt. None of those defaults is read before the overwrite, so each pair can become a single declaration that is initialized straight from the call.

This is purely a tidy-up. I am not touching the SQL text, the concatenated Tag value, the Rows.Add and loop logic, or the non-short-circuit & in the close condition. Changing any of those would alter behaviour and belongs in separate work. The sibling sale forms have the same pattern in their FillDSet loads and save prompts, so I am collapsing those too for consistency. Some places in those forms also get clearer local names or drop a redundant "true ==" comparison, which likewise leaves behaviour unchanged. There are no edge cases here, because the discarded defaults were never observed. Verification is a build plus a quick manual check: open an existing issue so the grid loads, then close with unsaved rows and answer each of Yes/No/Cancel, and delete a row. All of it should behave as before.